Some local variable names in the adapter code are misleading or too terse. A FileStream is called `reply`, and a NetworkConnection is just `c`. They should be renamed to say what they hold, so readers don't misread the file-write and connection-reuse logic. Behaviour must not change.

In the file-saving routine, the stream from File.Create(filePath) is named `reply`, but it is simply the target file that `fileStream` is copied into. The name suggests a response object and is confusing. In the connection lookup, the last matching entry from `networkConnections` is held in a one-letter `c`, and its `Created` time is then checked against one hour ago to decide whether to open a fresh connection. I'm renaming these to `file` and `lastConnection`, which describe what they are. This fits the same kind of renames elsewhere in the project, such as `found`, `connectionError` and `contentId`.

This is purely a rename of locals inside their own scopes. Nothing public or shared changes, so no callers need updating. The using block, the copy, and the `Created < DateTime.Now - TimeSpan.FromHours(1)` comparison stay exactly as they are. No new test is needed. Existing tests around saving files and reusing network connections should still pass unchanged, and a compile is the main check.